When the sword swings or the spear thrusts at two enemies standing together in reach, only one of them takes damage. Every enemy the swing or thrust touches should be hit. Melee weapons are meant to sweep an area, so hitting one target feels broken.

Today KnifeAttack and SpearAttack record contact in their trigger callbacks by overwriting a single otherGo field. Damage is applied later in Update. When two colliders fire in the same physics step, the second overwrites the first, so Update only judges whichever contact came last. That is exactly the "one target per frame" the comments describe. Both enemies entering reach together then leaves one of them unjudged. I'll replace the field with a list of touched objects, loop over it in Update while isSendDamage holds, and clear it after the loop. Every other place that nulled otherGo now clears the list instead: the early return when damage isn't being sent, and the end-of-attack reset. Per-thrust deduplication still goes through allGo, so appending the same target twice shouldn't double-hit it.

The test should put Red and Blue at the same x, one on each side of the hero's row, for both weapon ids 3001 and 4001. After a single fire tap and one frame, it should assert that message 1035 went out for both gids, sorted, so arrival order doesn't matter.